The Excel report sorts tasks into LOE, planning-package and discrete groups, and this sorting is wrong. When the grouping comes from the Project filters, every task in each plan ends up in every group, not just the tasks the filter shows. The IDs it collects also never match the plan-qualified IDs used elsewhere. On top of that, a failed key, for example when Excel is not installed, still gets an output entry pointing at a stale workbook. The groups should hold only the tasks each filter shows, with IDs that match. A failed render should stop and report its error.

Right now the fallback branches for the LOE, planning-package and discrete groupings each loop over reportOutput.ProjectSets. For each plan they apply "All Tasks" and then the relevant filter (LOEFieldName, PPkgFieldName, DiscreteFieldName), and then enumerate app.ActiveProject.Tasks. That collection is the project's full task list, and the view filter does not narrow it. So each fallback adds every task of every plan to its set, and all three groups end up the same. The IDs it adds are also bare UniqueID strings. The comment about MatchedIds says only that the IDs there are strings; it does not say they take the form "plan|UniqueID".

To get only what the filter shows, I call app.SelectAll() after applying the filter and enumerate app.ActiveSelection.Tasks. The selection holds exactly the visible rows. It can also hold null entries for blank rows, so I skip nulls. Each ID becomes projSet + "|" + t.UniqueID to line up with MatchedIds. I could instead walk ActiveProject.Tasks and test each task's field value directly. But the filters are what define these groups in the plan, and their criteria may be more than a single field. Reading the selection keeps the report faithful to what the user sees in Project.

These fallbacks sit inside the loop over the report's tasks, so the whole re-filtering of every plan runs once per task whenever the else branch is taken. That is slow, since it drives Project through interop each time, and the result never changes. I guard the three else branches so they only run when task == reportOutput.Tasks[0]. That way each filter pass happens once and the sets are still filled before anything reads them. The check is by reference. If Tasks is empty, the loop body never runs and nothing changes. Later tasks that take the else branch now do nothing, which is right because the first pass already filled the set. The if branches still add task.UniqueID as they are. I should look at whether those IDs already carry the plan prefix, because the two branches feed the same sets.

The second problem is error flow. ProcessReport returns false with lastError set when Excel is missing, but RenderOutput throws that result away. It then builds an OutputDefinition from currentWorkbook, which still holds the previous key's name or nothing. GenerateOutput is void, so its own errors flag never reaches anyone. I make GenerateOutput return !errors at its end, after the code that sets excel.Visible. ProcessReport then assigns errors from that return value. RenderOutput returns false as soon as a key fails, leaving LastError as the explanation. I update the two comments that describe the old behavior.

Stopping at the first failed key means keys already rendered keep their output entries and later keys are skipped. I think that is better than carrying on with an entry for a workbook that was never written. I should check that callers of RenderOutput read LastError when it returns false.

A test should cover a plan where each filter shows a strict subset of tasks, and confirm each set holds only those tasks, as "plan|UniqueID", with no blank-row nulls. It should cover two plans to confirm the prefix tells apart equal UniqueIDs. It should check that the filtering runs once per plan, not once per task. It should also check that when Excel is missing, RenderOutput returns false, adds no OutputDefinition, and leaves the "Could not find an Excel installation" message in LastError.